When a peer serializes C2S_ChangeUserHelp or C2S_ChangeUserMessageFlg with its repeated id lists in packed form, our NorveLor model reads those lists incorrectly. The add and remove id lists for both the help ids and the message flag ids come back empty or wrong instead of holding the ids that were sent. Packed and unpacked encodings of these lists should both deserialize to the same ids, in the same order, so messages from such peers arrive intact.

The deserializer in NorveLor has two paths for each of these repeated int fields. One reads a single variant per field header. The other handles a length-delimited packed block: it opens the block with ProtoReader.StartSubItem, loops reading Int32s into the list, and closes it with EndSubItem. The comment next to that loop says HasSubValue returns false at the end of the block. The loop condition is written as !HasSubValue, so it stops at once while data remains and never reads an id. On an empty block it would try to read past the end. The fault is the same in all four places: the packed branch for list and removeHelpIds, and the one for list and removeMessageFlgIds.

The fix is to drop the negation so the loop keeps reading while HasSubValue reports more data. That also makes an empty packed block add nothing, which is what the comment describes. I'm keeping the existing StartSubItem/EndSubItem structure instead of reworking the reader. The non-packed branch is probably fine but is worth a quick look. The test should build a RuntimeTypeModel with fields 2 and 3 of both message types marked IsPacked, so it acts like a real peer. It should include multi-byte varints such as 300 and 600 and lists of one and two entries. It then checks that NorveLor deserializes the whole PrpgMessage to an equal value.